The hand-written protobuf serializer no longer builds. Every writer that emits an integer, boolean or enum field names its wire type with a `WireType` member that the protobuf-net version this project references does not appear to define, so every `ProtoSerializer` partial fails to compile. The serializer must compile against the library version we ship with. The bytes it writes must not change. Field numbers, wire types, default-skipping and the explicit enum mappings are a contract with stored and transmitted payloads, so existing data and existing readers have to keep decoding exactly as before.

Each generated `Write` path in these `ProtoSerializer` partials follows the same pattern. It reads a member into a local and skips the field when the value equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader` with a fixed field number and the varint wire type, then writes the payload. Plain ints use `WriteInt32`, `RewardType` enums use `WriteInt32` on the cast value, booleans use `WriteBoolean`, and the longs in sibling partials use `WriteInt64`. The failure is in the header call. The code spells the wire type `WireType.Varint`, and the protobuf-net `WireType` enum we compile against probably exposes this member only as `Variant`. The same header call appears in every varint field, so a single bad name breaks the build in many places.

The fix is to spell the member the way the referenced library spells it, at every call site. This only renames a symbol. As far as I can tell, `Varint` and `Variant` refer to the same wire type, the varint encoding these fields have always used, so the encoded key and payload stay the same. I am not touching field numbers 1–5, 50–61 or 101–113, the default checks, or the order in which fields are written.

I considered other options. One is to upgrade protobuf-net so that `Varint` resolves. That affects every consumer of the library and may change reader behaviour, which is far riskier than the build problem I am solving. Another is a local alias or constant that maps the new spelling onto the old one. That adds an indirection that has to be explained, and it invites drift between files. Using the library's own member name directly keeps each call site readable and consistent with how `ProtoWriter` is already called. The same replacement has to be made in every sibling partial: the trigger enum writer, the credits/charms writer, the quest-progress writer with its `Int64` quantity, the enum writers for `GiftTransmissionTypes`, `CharmType`, `PerkType`, `SymbolPoolType` and `SlotsRandomSpinMode`, and the reward and score request writers. Any spot I miss keeps the build broken. The `using` directives for the `Gift` and `Perk` namespaces also need a look in that enum file, because they have to resolve correctly for those enum names to compile.

The edge cases are the ones the comments already call out, and none of them should move. `QuestGroup` and `ZonePurpose` write fixed wire numbers rather than the enum's declared values, and they throw on unnamed members. The trigger writer writes the field 1 header before its switch, so a throw leaves field 1's header in the output and the writer must be discarded. Negative `Int32` values still cost ten bytes because they are written as plain varints, not zigzag. Fields whose value equals the default are still omitted, so a reader keeps its own default. None of these depend on the spelling of the wire type.

A bare rename cannot silently change the field number or the write method, but I will still scan each hunk to confirm that only the wire type name changes. I will also check that no call site uses a different wire type that a careless search-and-replace might catch.

Tests should compare bytes, not just round-trips. For representative messages I want golden byte arrays: a reward request with all three fields set, one with a zero item id (field 3 omitted), a score with a value above the Int32 range, an int field holding -1 (ten-byte payload), and each explicitly mapped enum. Each of these should decode through the existing readers to the same values. A test that an unnamed `QuestGroup` value still throws would also pin that behaviour.